Gold earned from in-battle achievements is counted twice: it goes to the player's balance straight away and is paid again by the end-of-match screen. The player should get that gold exactly once, through the end-screen payout, so match earnings are correct.

When an achievement yields gold, AchieveEvent adds goldGained to BattleManager.GoldCollected and also calls Player.AddGold on the spot. The end screen pays out the battle's tally, so the same gold is credited twice. I keep the tally and drop the immediate AddGold. That way the end screen stays the only place where battle gold reaches the balance, and the amount shown there matches what the player actually receives. The alternative, crediting right away and leaving the gold out of the payout, would break the end text, which the test reads as 600 to 700 plus GoldCollected.

The win test has to measure the balance across the whole battle. So I take the gold baseline before the fight starts, not once EndGameScreen is up. Otherwise a mid-battle credit would be hidden inside the baseline, and the doubled amount would never show. Before taking the baseline, I mark every entry in GameManager.Instance.PlayerRewards.List as grabbed. That probably keeps pending reward claims from changing the balance during the run. Any later check of the balance should then show that the player gained exactly the won amount, with battle gold counted once.